When the wizards open, their step views (the partitions step, the cube wizard steps, the virtual cube step) come up with no view model behind them. The wizard's startup then finds nothing to read. Each step should start bound to its own view model so the wizard can set itself up.

At the moment ManagePartitionsView is exported to MEF as an IPartitionsWizardView and built through its parameterless constructor, which only calls InitializeComponent. Nothing assigns a DataContext. The wizard's SetStartup probably expects each step to already carry its view model, so the steps arrive empty. The file also has an unused alias for RenveRex.Common.Constants, which I can drop.

I'll let MEF hand the view model locator in through a private imported setter that sets DataContext to the locator's ManagePartitionsViewModel. Passing it through the constructor would break the parameterless construction MEF relies on. Having the wizard push the DataContext in from outside would scatter that knowledge across every wizard. I'm applying the same pattern to the cube wizard steps (ManageCube, ManageMeasure, ManageDimension, SelectTable, SelectFields) and to the virtual cube step. The cube steps still get swapped by SetStartup for the instance's mode.

One thing to check is whether GetViewModel returns a shared instance or a fresh one per call. A test should compose a step through MEF and assert that its DataContext is the expected view model type.